Clicking the alert's action currently navigates to the BrowserProtection feature card. That is the wrong destination: the alert is about the browser extension, so users end up on an unrelated card. The click should open the BrowserExtension card instead.

In the click handler, ResultAction is first set to NoActions. The handler then fixes featureCardTileId as the constant FeatureCardTileType.BrowserProtection. It gets that card's ITileVisibilityProvider from the lazily created mapper and asserts with Guard.Assert that the card is visible before navigating. The card is simply the wrong one. The fix is to retarget the constant to FeatureCardTileType.BrowserExtension and update the comment that names the target card. Because the same constant feeds both the visibility check and the navigation, changing the one value keeps them consistent. A separate lookup would let them drift apart.

The new assertion assumes the BrowserExtension card is visible whenever this alert appears. That needs checking, since a hidden card would trip the guard where the old card would not. A test should pin down that the click records NoActions and resolves the BrowserExtension visibility provider and navigation target.